The test method names in InquiryOvertimeTests start with codes such as N14_, N16_ and N17_, and the class summary points to N16, N17 and T13. These codes mean nothing to a reader who doesn't know the numbering behind them, and they stretch every name in the test runner's output. The same prefixes appear across the other test classes. The names and summaries should describe only what each test checks and which program forms it drives. The behaviour and assertions of the tests must stay exactly as they are.

InquiryOvertimeTests drives NTimekeeper3's inquiry, correction and overtime forms, which TimeKeeper also opens, against the test output's database. Its [Fact] methods carry prefixes before descriptive names, for example N16_AccessLogCorrectionAndInsertShowInTheReportAndDeleteRemoves, N14_MealStatisticsCountEachUsersMealsAndShares and N17_OvertimeReportFollowsTheOrderAndPrintsTheStatement. The class summary also lists "(N16, N17; TimeKeeper opens the same forms, T13)". Everything after each prefix already says what the test checks, so the prefix only refers to a numbering that a reader can't decode from the code. It is also a little inconsistent: N14_MealStatistics sits in a class whose summary names N16, N17 and T13 but not N14.

The fix is to drop the prefix and keep the rest of each name as it is. For the summary, I remove the parenthetical codes and keep the sentence readable, so it still says that TimeKeeper opens the same forms. Two other options seem worse. I could keep the codes and explain them somewhere, but that means maintaining a mapping nobody needs to read a test. I could rename the tests more broadly, but that adds churn and risks losing the precise wording that already documents each case.

I need to check that every stripped name stays unique within its class. They already differ after the prefix, so no collision appears, but I'll confirm this once all the renames are done. The method bodies, the COMPANY constant and the Run(dbm => ...) structure stay untouched. I shouldn't change string literals that happen to look like codes either. In the sibling face-terminal tests, serials such as "N6FACE01" and "T5DOOR01" are test data, and renaming them gains nothing. I also need to look for anything that refers to these tests by their old names, such as filter expressions in run scripts, CI configuration or docs. Those would silently match nothing after the rename, so any I find need updating.

The same cleanup goes across the other test classes so the suite stays consistent: FaceTerminalTests (N6, T5), ServerModeTests (N5, N7), NTimekeeper3Tests (N1 to N4), the TimeKeeper report tests (T13) and the payroll tests (T14). Where a summary used the codes, it gets a plain description instead. In FaceTerminalTests, "002 FormMain, 003 MDIParent" becomes "NTimekeeper3's FormMain, TimeKeeper's MDIParent". Other files in the suite probably carry the same prefixes, so I'll search the whole test project for method names matching a letter-digits-underscore pattern and for bracketed codes in summaries.

No new test is needed, since behaviour doesn't change. The check is that the project builds and that the test count is the same as before the rename. Running the suite should list the same number of facts, now with plain names. A quick search afterwards should find no leftover N- or T-numbered prefixes in method names.